The main window's code mixes three ways of naming the same WPF types. Some use fully qualified names such as System.Windows.Controls.TextBlock or System.Windows.Media.SolidColorBrush. Others use aliases such as WpfButton, WpfColor and WpfApplication. Locals have unclear or inconsistently styled names, like rows/row, text, row_layout and sidebar. This makes the sub-server list, Counter-Strike status and sign-out code hard to read and review. Please make this part of MainWindow read as ordinary WPF code with short type names and descriptive camelCase locals. Visible behaviour must not change: texts, colours, ordering and error messages stay exactly as they are.

This part of MainWindow builds the sub-server directory from the accounts API. For each server it probes the published ports and keeps the lowest median latency. It then renders a name line and a status line inside a bordered DockPanel with the Mu emblem. It also queries Counter-Strike through A2S and fills a sidebar TextBlock with Runs. Other code here handles profile selection, the welcome guide, sign-out and the latency chart. All of it works. The problem is how it reads. Almost every UI element is spelled out as System.Windows.Controls.X, System.Windows.Media.X or System.Windows.Documents.X. Mixed in are file-level aliases like WpfButton, WpfCheckBox, WpfColor, WpfMouseButtonEventArgs and WpfApplication, plus a Views.WelcomeWindow prefix even though BelraRex.Views is already imported.

Those aliases probably exist because short names like Button, Color, MessageBox or Application were once ambiguous, most likely with Windows Forms types. Sibling partial files of MainWindow are being moved to bare MessageBox, KeyEventArgs, HorizontalAlignment and similar names at the same time. So the ambiguity has to be settled project-wide, not papered over per file. I still need to check the project settings and any global usings to confirm that nothing else reintroduces a clashing namespace. If something does, the bare names will fail to compile rather than silently bind to the wrong type, so the build itself is the check.

I'll drop the alias block and import System.Windows.Documents and System.Windows.Media alongside the existing System.Windows.Controls. Every qualified or aliased reference then collapses to its short name: Button, Color, Application, Run, LineBreak, PointCollection, Border, SolidColorBrush, Brushes and MessageBox. I could keep the aliases and just use them consistently. That would leave a private vocabulary readers must decode, and the other partial files are already going the bare-name route.

While here I'll rename locals so they say what they hold. The downloaded array and its elements become servers and server, since "row" clashes with the visual row. The text StackPanel becomes details. row_layout becomes rowLayout, matching the camelCase used everywhere else. The event_emblem local is only added once, so it can be inlined. In the Counter-Strike query, sidebar actually holds the status summary shared by CounterStrikeStatus and the sidebar Run, so summary fits better and no longer shadows the counterStrikeSidebar field by meaning.

Behaviour must not shift. In the try block, children are still cleared only after GetFromJsonAsync succeeds. A null body still becomes an empty array and falls through to "Sin subservidores publicados". Null Ports is still treated as none. The status string still prefers a measured ping over the API flag, while the colour still follows Available. The exception filters and the finally blocks resetting directoryBusy and queryingCounterStrike stay as they are. The sidebar Border is still inserted at index 1 only while counterStrikeSidebar has no parent. For the Color rename specifically, Color.FromRgb must resolve to System.Windows.Media.Color and not to some member named Color on the window. I'll confirm no such member exists on MainWindow's partials.

A test, or at least a careful manual pass, should pin the rendered output. It should cover an empty server list, a server whose name contains CROSSPLAY or PC ONLY, a server with an unreachable port but Available true, and an HTTP failure showing "Estado de subservidores no disponible". It should also check that the Counter-Strike sidebar shows "Sin respuesta A2S" in sandy brown when there is no answer. Sign-out should still switch to explicit shutdown and open the account flow.